When a domain's cached credentials fail while the console's domain tree is expanding, the recovery path can crash or misbehave. It re-selects the domain node and prompts for a user name and password while running off the UI thread. The re-selection and the credentials prompt should happen safely on the form's thread, so that users can re-enter credentials and continue instead of hitting a cross-thread failure.

This method handles connecting to a domain during tree refresh. When the connection fails with an error, it resets `domainNode` to `imageIndex_DatesRange`, sets `treeView.SelectedNode = domainNode`, shows an error, and returns false. Otherwise, when credentials are needed, it creates a `DlgUserPassword` centered on the parent and calls `ShowDialog()` directly. This code probably runs on a worker thread. Touching `treeView.SelectedNode` there breaks the WinForms rule that controls are used only on the thread that created them, and a modal dialog shown from a background thread has no proper owner. So I marshal just those two operations through the form's `Invoke`. The selection goes through a `Torbetra.Windows.Forms.VoidDelegate`. The dialog goes through a `Func<DialogResult>` bound to `dlgUP.ShowDialog`, with the returned object cast back to `DialogResult`, so the OK check stays the same.

I am not wrapping the whole method, because the network work should stay off the UI thread. The image index assignments and `RefreshExpandDomainTree` still run as before and need a look for the same issue. The other file with the same domain-connect logic gets the identical edit. A test should drive a credential failure from a background thread and check that the node is selected and the prompt appears without a cross-thread exception.